The report's PDF Export button does nothing today. Clicking it should download the report grid as a PDF file named after the report title, the same way Excel export works. Also, an "Invalid User" message on the report gets wiped when a later page check succeeds. It should stay visible so the user knows to log in.

PDFExport is an empty method, so the PDF Export button does nothing. I can probably reuse the existing JS interop. I'll make the method async. It will call getTableData on "rptGrid" to get headers and rows as ExportImportService.TableData, build the bytes with ExportImportService.ExportToPdf using ReportTitle, and hand them to downloadFile as base64 with "application/pdf". The file name is ReportTitle with spaces turned into underscores plus ".pdf". I'm wrapping it in a try/catch like the neighbouring method, so an interop failure is swallowed rather than crashing the circuit. The async void return type matches that style for a click handler.

There is a separate problem with the message. When the page lookup succeeds, the else branch clears PageNotFound unconditionally, which erases an "Invalid User" message set earlier. So I'll clear it only when it doesn't start with "Invalid User". SwfForm probably has the same branch and needs the same guard. Tests should check two things. First, that the PDF click downloads "Sales.pdf" with the PDF mime type. Second, that for a user who isn't valid, the invalid-user text shows and the report area is not rendered.